Across the grid and node-storage code, members have opaque names: lookup, set, remove, bounds-check and entry-enumeration methods, plus the entry's position field. The collision fallback in CollisionResolver is hard to read and review because of this. The methods and the field should get names that say what they do, with behaviour left unchanged.

In CollisionResolver, the fallback for an unexpected object logs an error and shows a dialog. It then fetches every ChunkDamageEntry from ObjectRegistry and looks up each entry's GameObject by the entry's position. When one matches gameObjectToChecked, it removes that entry through ColliderRegistry and stops. The logic is fine, but the calls are unreadable: the entry set, the cube lookup by grid position, the node removal and the position field all have names that say nothing about what they do. I'm switching these call sites to the descriptive names GetEntries, GetCubeObject, RemoveEntry and gridPosition, which GridService, NodeRepository and ChunkDamageEntry are taking on together.

This is a pure rename, so the loop, the early break and the dialog/log calls stay as they are. The string table lookups remain untouched. Every other caller has to move at the same time or the build breaks: PieceGroupMover, the battle setup and the engine tests, and probably more that still need a look. No new behaviour needs testing. The existing collision test, which asserts the offending cube's cell is cleared, should keep passing under the new names.